The data-access code has a few confusing spots. One method builds the column list for an INSERT in a builder named for an UPDATE SET clause, so it is hard to tell which statement a builder feeds. Some locals are misnamed: a contract id held in `rand_str`, an ACCT_SEQ value in `szAccNb`, a card number in `szSeq`. There is also a leftover `System.Runtime.CompilerServices` import. I want the names to match what they hold, the INSERT column list built in its own clearly named builder, and the import removed, with no change to the SQL that gets generated.

In the insert/update method, the loop over `arCols` appends each column wrapped in square brackets to `sbUpdateSet`, adding ", " between entries. In the insert branch, `INSERT INTO [table](...)` takes its column list from `sbUpdateSet`. So a builder named for UPDATE SET actually holds the INSERT column list. If that builder is also filled or reused on the update path, the two statements' fragments could get mixed. Even if not, a reader has to trace the method to see what the INSERT is built from.

My plan is to point both the loop and the `INSERT INTO` format call at `sbInsertCol`. The loop keeps the same check, comparing against `string.Empty` before adding ", ", and the same brackets, so the column text is identical. I need to confirm that `sbInsertCol` is already declared and initialised as an empty `StringBuilder` earlier in the method, before the loop. I also need to check that nothing else in the method reads `sbUpdateSet` expecting the column names, and that the update branch builds its SET clause on its own. I'm changing only the builder name, not how the VALUES part built from `sbValue` is assembled.

The other edits are renames only. In the contract query, `rand_str` holds `contract_id` with single quotes doubled, so it becomes `szContractId`. In the GACCT_TR_DD lookup, `szAccNb` actually holds ACCT_SEQ, so it becomes `szAcctSeq`. In the card update, `szSeq` holds `card_no`, so it becomes `szCardNb`, matching the `sz` prefix used elsewhere. Each local is used only within its own small method, and the `Replace("'", "''")` calls stay the same, so the query strings do not change. I'm not touching `szColumn`, which still goes into the query without escaping. That is outside this tidy-up.

Dropping `using System.Runtime.CompilerServices` is fine as long as nothing in the file uses types from that namespace, such as caller-info attributes or `MethodImpl`. That still needs a quick search, and the build will confirm it.

For tests, I want the insert path to produce exactly the `INSERT INTO [table]([a], [b]) VALUES(...);` text it produced before. The check should cover a single column (no leading comma) and several columns. It should also confirm the update branch produces the same statement as before. A contract_id, ACCT_SEQ or card_no containing an apostrophe should still come out with the quote doubled in the generated query.